When saving a Wi-Fi profile fails, the error dialog is supposed to show the system's reason text, but the brackets stay blank or hold only spaces, so users can't tell why it failed. Separately, the native interface list returned at startup is not reliably freed on every path. The reason text should appear in the dialog, and the interface list should be freed exactly once.

The failure branch after `WlanSetProfile` builds a 64-space `String` and passes it as the output buffer to `WlanReasonCodeToString`. A .NET string is immutable and is marshalled as input only, so whatever the native call writes never comes back. The dialog then shows the padding instead of the reason. The usual fix is a `StringBuilder` with capacity `size` (64), which the marshaller treats as a writable buffer and copies back. The message concatenation then calls `ToString()` implicitly, so that line needs no change. I'll keep `size` as the buffer length passed in so it still matches the capacity.

The other problem is where `WlanFreeMemory(ppInterfaceList)` runs. Right now it sits inside the block that walks `interfaces.InterfaceInfo` and picks `nic_num`. Depending on that block's control flow, the free can be skipped, leaking the list, or reached more than once. I'll move it to just after `new WLAN_INTERFACE_INFO_LIST(ppInterfaceList)`, so it runs once per successful enumeration. That depends on the constructor copying everything into managed fields and not keeping the pointer. It probably does, but I need to check before moving the free. A test should trigger a profile error and check that the dialog shows non-blank reason text, then run enumeration with one and with several adapters to confirm nothing crashes and the list is freed once.